Every test class that derives from GameTest repeats the same plumbing. Each one loads a scene and steps the host, looks up components by GameObject name, and redirects Console.Out into a StringWriter to capture what the game prints. The redirection is done inconsistently: some classes restore the old writer, while others replace it in the constructor and never put it back. The shared base class should offer starting a scene, fetching a named component, running command lines with captured output, and reading everything printed. That way the tests stay short and consistent.

Right now LibraryTests loads the test scene with Host.LoadScene followed by Host.Step. It then fetches MainPanel, SettingsPanel and Scaler through GameObject.Find(...).GetComponent<T>(). Its static Log helper swaps Console.Out for a StringWriter, runs each command, restores the writer in a finally block, then splits and trims the result. RaceTests has an almost identical Run helper and a StartRace method. AdTests sets Console.Out in its constructor and keeps the writer in a field. MenuTests defines its own Menu, Run and Get. Each class has drifted in its own way, so the fix belongs in GameTest, which they all inherit from.

I plan to move Start(scene), Get<T>(name), Run(lines) returning the captured text, and an Output property for everything printed so far into GameTest. In this file the constructor becomes Start(Scenes.TestSceneName) plus three Get calls. Log becomes an instance method that simply splits and trims Run's result. The per-class helpers are not worth keeping, because they already disagree on whether output is restored. Two cases matter here. AdTests reads Output after commands it calls directly through Commands.Run, outside the base Run, and MenuTests reads it after commands run through the base Run, so Output has to cover everything printed during the test and not only what ran outside Run. Also, because Log splits on newlines, Run should return only the text from its own lines, so that earlier scene-load output does not leak into the split result. I still need to check the base class for how it resets Output on Restart.

The existing tests should pin this down unchanged. The fade test reads SettingsTitle and TestText through Get. The race and ad tests assert on analytics and OpenURL text. The System.IO using is no longer needed in this file.